The shared tracking code in the portable base library still reads as if it were written for iOS and an analytics product called "OnlineAnalytics". Its local names say "ios" and its comments cite OnlineAnalytics/OA standards, but the cleaning rules now follow Firebase Analytics and run on every platform. The naming and comments should describe Firebase and be platform-neutral, so the next maintainer is not misled. Behaviour must not change.

Right now the tracking method passes the event id through FixEventId and the parameters through FixEventParams. It stores the results in locals named iosEventId and iosEventParams, then hands them to SendEvent. This code sits in the Portable namespace, so the "ios" prefix is wrong: the cleaning is the same on every platform. The doc comments on FixEventId and FixEventParams say "Follow OnlineAnalytics standards", and the comment on the over-length branch says "OA doesn't support events that long". The rules those comments list match Firebase Analytics event naming: 1–40 characters, only A-Z, a-z, 0-9 and _. So the comments point at the wrong product.

I will rename the locals to cleanedEventId and cleanedEventParams. That says what they hold, which is more useful than renaming them after another platform. I will also make the three comments name Firebase Analytics. This is purely cosmetic. The truncation logic stays the same, and so do the Log.Error call and its message and the SendEvent call. No test should need to change. Any existing tests on the event id and parameter cleaning should still pass. Other files may still mention OnlineAnalytics or OA and probably need the same wording pass.